The synchronization metadata class is hard to read and maintain because many local variables, a private property and a private helper carry misspelled or meaningless names: "Knowleage", "AddinConfilctTable", "tempOhterID", "sipTable", "tempForrelex", "oldConfRowTaple", and several LINQ results called "count" that hold matching entries rather than a number. Some of the doc comments repeat the misspelled helper name. These names should clearly say what each value holds, and the comments should match them. Merge, conflict grouping, knowledge calculation and lookup behaviour must stay exactly the same, and the public surface must not change.

The class builds a replica knowledge map in GetKnowledge. It uses that map in the two GetUpdateItems overloads to pick the items a peer has not yet seen. GetMergeTable combines update tables, and AddinConfilctTable groups entries whose guid matches, or whose path matches ignoring case, into the DiffTable conflict collection. The logic is correct as far as I need it to be here. The trouble is the naming. The private property Knowleage holds this item's own knowledge but reads like a typo of the public otherKnowledge. sipTable, tempForrelex, tempInTableRow and tempForSingConTableRow say nothing about what they hold. count and count2 in PhysicalDiffList, MetaDiffList and the rename lookup are sequences of matches and keys, not numbers. Anyone tracing a conflict bug has to translate every name first.

I want a rename-only pass. The property becomes localKnowledge. The inner lists of DiffTable are consistently conflictGroup. The rebuilt group in the helper is extendedGroup and the fresh one is newGroup. The reducer results are mergedTable. The lazy queries become localPaths and localGuids. The lookups become matches and keys. The helper becomes AddToConflictTable, and I update the two comments that mention it so the prose still points at a real method.

I am deliberately leaving public members alone, and that includes the misspelled parameters otherKnowleage and newKnowleage. A parameter rename on a public method breaks any caller that uses named arguments, so I would have to check every call site first. The private helper and private property are different: they can probably only be reached from inside this class, though I still want a quick search to confirm nothing reflects on them by name. I am also not touching the odd double semicolon, the unused braces, or the ElementAt(0) lookups. Each of those would change behaviour or enlarge the review, and this pass is meant to be trivially verifiable.

Reusing conflictGroup in several loops needs a scope check. C# rejects a local that shadows one in an enclosing scope, but it allows the same name in sibling scopes. In GetMergeTable the copy loop and the scan loop over tempDiffTable are siblings, and the later loop over DiffTable has to sit outside both. In AddToConflictTable the copy loop and the search loop are also siblings. The compiler will tell me if I misjudge any nesting, and I also need to make sure entry, keys and matches do not collide with anything already declared in those methods.

One subtle point must survive the rename. localPaths and localGuids are lazy. The comment says they re-read localUpdateTable after removals, so I must rename the query variables without materializing them. Turning them into lists would quietly change which local items count as conflicts. The same applies to tempDiffTable still being a snapshot, and to AddToConflictTable still copying the table into newTable before it mutates oldConfTable.

Since nothing observable should change, the existing behaviour is what a test should pin down. GetMergeTable should still move same-guid and same-path-ignoring-case pairs into one conflict group and drop them from the union. A third table that hits an existing group should still extend that group and leave the group at the end. GetKnowledge should still take the later tick per replica when it merges with otherKnowledge. MetaDiffList should still return the metadata stored under the same key as the matching physical entry. If these pass before and after, the rename is sound.